When PostShade on the IReshading remoting wrapper is called from a thread other than the UI thread, any change the shader makes to nextTexIndex is lost, and the caller keeps its old value. Cross-thread calls should return the updated index exactly as direct calls do.

Today, when InvokeRequired is true, the method hands sc, pFrag, nextTexIndex and ip straight to this.Invoke as params arguments. The compiler builds an object array at the call site and boxes nextTexIndex into it. PostShade_ImplIReshading then writes its ref parameter back into that array slot, which is thrown away. The comment even states that the caller's value is updated only on the direct path. So callers on another thread silently see a stale texture index, while the direct path passes it by ref and works.

My fix is to build the argument array myself, pass it to Invoke, and after the call read slot 2 back into nextTexIndex as an int. That relies on Invoke writing ref results back into the array it is given, which I believe holds when the array goes in as the single params value. I also need to rewrite the comment so it describes the copy-back. Other marshalled methods with ref or out parameters in this class probably have the same defect and need a look. A test should invoke PostShade from a worker thread with a shader that increments the index, and check that the caller sees the new value.